Quitting the app can fail while the background NTP time request is still waiting for a reply. That thread is killed with Thread.Abort, which newer runtimes and the test host do not support. Quitting should shut the request down cleanly, with no errors surfacing from the receive thread.

Right now OnApplicationQuit first checks whether `thread` is alive and calls `thread.Abort()`, then closes `sock`. Abort is unreliable and throws PlatformNotSupportedException on newer runtimes, and the new scene tests relaunch the game many times. That makes a stray exception or a hung receive likely, and `NoException()` would catch it. The thread is blocked in `sock.Receive(ref ipAny)` inside a loop that repeats until it gets a reply of at least 48 bytes. So closing the socket is enough to wake it, because Receive then throws.

My plan is to drop the Abort and let `sock.Close()` do the work. The receive loop goes inside a try/catch that returns quietly. That way the thread ends without setting `rcvData` and without clearing `threadRunning`, so no partial time is published. The catch-all also swallows real network errors, which seems acceptable because the request just gives up. A test should check that relaunching or quitting while a request is pending raises no exception.